The audio output test tone in the presenter window has to work on the Mono build, as the other framework-specific calls are being removed. It should still play the same 1.2-second, 44.1 kHz, 16-bit stereo tone through the monitor and the output device, then end.

Today the test tone wraps the byte array from GenerateAudioOutputTestToneBytes in a RawBytesWaveProvider with a WaveFormat of 44100 Hz, 16-bit, 2 channels. That provider is then passed to KaraokeAudioMonitorWaveProvider and on to a QuiescentWaveOutEvent. The rest of this port replaces newer APIs with older ones: Stopwatch.GetElapsedTime, IncrementalHash and Convert.ToHexString, and CNG. RawBytesWaveProvider is probably not available in the audio library version we can use on Mono, or it behaves differently there. I'll put the bytes in an IO.MemoryStream and read them through RawSourceWaveStream with the same WaveFormat. RawSourceWaveStream is a WaveStream, so it still satisfies IWaveProvider, and the monitor and output code do not need to change.

The format comment still applies, because the WaveFormat has to keep matching the byte layout. I still need to check that RawSourceWaveStream returns 0 when its data runs out, so that the output stops by itself instead of looping or stalling. A test should confirm that the tone plays for about 1.2 seconds, ends on its own, and that the monitor sees samples at the expected rate.